At stage 13 the left shoe-closet door is meant to swing open to about 105 degrees and stay there. Its hinge is given a lower limit above its upper limit, so it does not reliably settle at the open position the ending depends on.

When count reaches 13 and end is still false, the block sets the hinge limits on shoeclosetleft one field at a time. Each step copies the HingeJoint limits, changes one field and writes the copy back. Right now Limit.min is set to 106 and Limit.max to 105. That makes an inverted range, min above max, and the physics has no valid interval to hold the door in. The door probably jitters or snaps instead of resting open. The cause is simply that the two angle values are in the wrong order.

I will swap them so min is 105 and max is 106. That keeps the narrow one-degree window the code clearly intends. I could set both bounds on a single copy of the limits or use one value for both, but the smallest fix that keeps the current pattern is to correct the values. The right door's limits, and whether the joint's limits are switched on, still need a look to confirm they are ordered and set the same way. A test should check that after stage 13 the left hinge has min at most max and the door rests at about 105 degrees.